The SetLengths method in the Smartsuit body setup is hard to read and review. Its locals are named num, num2 … num5, transform and transform2, vector and vector2. This hides which value is the half shoulder distance, which is the hip width ratio, which leg is which, and what feeds the torso scalers. The comments already explain the math, but the names do not match them, so any future change to scaling is risky. I want the locals renamed to say what they hold. The behaviour must stay exactly the same.

SetLengths walks over Bones. For each bone with a transform and a positive target length, it resets localScale to one and measures the distance from the bone to its transformed endpoint. If that distance is above zero and below 10000, it sets a uniform scale. For the two shoulders it first subtracts two offsets from the measured and target lengths. Other bones just get target over measured. Right after the chest is processed, the code computes those two offsets. One is half the world distance between the shoulders. The other is half the magnitude of shoulderwidthaxis transformed by the chest. After the loop it places the upper legs around hiporigin using the hip width axis, works out a ratio, lifts the hips, and then blends that ratio with the left upper leg's z scale to drive three torso scalers.

The math is fine. The trouble is that most intermediates are called num-something or vectorN. The comments say things like "half the span between the two shoulders" and "ratio of the new half-width," but the reader has to map those phrases onto num, num2 and num4 by hand. transform and transform2 are worse. transform is the right upper leg, transform2 is the left, and `transform` also shadows the component's own transform property, which the code reaches through base.transform a few lines later. That is an easy place to slip.

So I rename, and change nothing else:
- num → halfShoulderDistance
- num2 → halfShoulderAxisWidth
- num3 → measuredLength
- transform → rightUpperLeg
- transform2 → leftUpperLeg
- num4 → hipWidthRatio
- vector → halfWidth
- vector2 → localHalfWidth
- num5 → torsoScale

I could also split the shoulder and hip parts into helper methods, or pull 10000f into a named constant. Both would change structure and widen what a reviewer has to check. The ordering dependency, where the shoulder offsets must be computed right after the chest is scaled, is subtle, and moving code around risks breaking it. I leave the local `b` as it is. It is the left upper leg's z scale, and a comment already describes it. Renaming the locals alone makes the comments line up with the code, and the control flow stays byte-for-byte the same.

Edge cases have to come through untouched. The shoulder offsets start at 0f and stay there if the chest or either shoulder bone is null, so the shoulder branch falls back to target over measured. hipWidthRatio starts at 1f and stays there unless the hips and both upper legs exist. The left leg still gets hiporigin plus the local half width and the right leg gets minus. I need to keep that sign pairing exactly right while renaming, since swapping the names could silently mirror the legs. The shoulder checks still use the HumanBodyBones indices, and the chest branch still runs after the scale is set in the same iteration.

These are all method locals, so nothing outside SetLengths should need to change. Fields like hipwidthaxis, hiporigin, hipwidth, shoulderwidthaxis and _legLength keep their names. I should still do a quick search for any reflection or serialization that might touch these names, though locals are unlikely to be involved.

A test should pin the results, not the names. For a rig with known bone positions, check that the resulting localScale values match the worked examples in the comments: 0.44 over 0.4 gives 1.1, and the shoulder case gives 1.2. It should also check the left and right upper leg local positions, which must be mirrored around hiporigin. Finally, it should check that HipScaler, ChestScaler and SpineScaler all get the same blended value, for example 1.1 from a ratio of 1.2 and a leg scale of 1.0. Running this before and after the rename should give identical numbers.